The drawing classes for PCB elements (pads, vias, texts, lines, fills) are full of `(float)` casts wrapped around arithmetic that is already single-precision, plus `((IDisposable)x).Dispose()` calls on helper objects. The noise makes the coordinate and size calculations hard to read and review, and it hides which values are actually converted. I want these redundant conversions gone across the element classes so the maths reads plainly. Rendered and printed output must stay exactly as it is today: same positions, sizes, hole and relief sizes, pen widths and font sizes.

The pad class reads its geometry from a `float[] elementData`. It divides each entry by 1000, which yields a float, and then casts the result to float again. The drawing code works the same way. `startDrawPoint`, `boardSize`, `startPoint`, `width`, `height`, `relief_Width`, `relief_Height` and `holeSize` are all combined with `m_zoomSize`, `m_printOffset` and `dpiX`/`dpiY`, and every expression is wrapped in `(float)(...)` before it is stored in a float. In `drawPad`, the octagon and round-rectangle helpers are disposed through an explicit `((IDisposable)octagon).Dispose()` cast. None of this changes a value. It is just clutter that makes the relief, pad and hole placement harder to check.

My plan is to delete the outer casts and keep each expression exactly as it is. I will not reorder operations, merge the three nearly identical position blocks (relief, pad, hole) into one helper, or change how `startDrawPoint` is reused. A refactor like that is tempting, since the same pattern appears in the via, line, fill and text classes too. But it would mix a behaviour-sensitive change into what should be a purely cosmetic one. I want the meaning of each line to be obviously the same before and after.

The compiler does most of the checking for me. If any operand in these expressions were a double, for example if `m_zoomSize` or `m_printOffset` were declared with double components in the base class, then removing the cast would break the build, because C# does not narrow double to float implicitly. So a successful build confirms the expressions were already float. Precision is the one subtle point. An explicit float cast forces rounding to single precision, but every result here is assigned straight into a float local, field or `PointF` member anyway. Modern runtimes also do float arithmetic in single precision, so I expect the output to be bit-identical. `Convert.ToInt16(elementData[4])` for `padShape` is a real conversion, so it stays.

For the dispose calls, `octagon.Dispose()` and `roundRect.Dispose()` only compile if `GraphicsEx.Octagon` and `GraphicsEx.RoundRectangle` expose a public `Dispose`. If either one implements `IDisposable` explicitly, the cast is load-bearing. I still need to check those types before I drop the casts, and leave the cast in place wherever the method is not publicly reachable.

The same cleanup should go into the sibling element classes so they stay consistent. PCBVia has a doubled conversion in `Convert.ToSingle((float)(elementData[2] / 1000))`. PCBText has the height and font-size expressions, where `height * m_zoomSize * 72` feeds the `Font` constructor. PCBLine has the start and end points and the pen width. PCBFill has the constructor and the position and size maths. In PCBText, `textWidth = elementData[4]` carries no cast at all, and the `Convert.ToInt32`/`Convert.ToInt16` calls for layer and rotation are real conversions, so they remain. Other element types in the project probably follow the same style and are worth a look.

There is no behaviour to add, so a test should pin down equivalence. I would construct each element type from fixed `elementData` arrays. That should include odd values that are not multiples of 1000, zero and non-zero hole sizes, every pad shape case, and both `PCBView.FromBottom` and the other view, with the power-plane relief path covered. Then I would draw onto a bitmap-backed `Graphics` at a known DPI and zoom, and compare the pixels, or the computed translate and size arguments, against a reference captured beforehand. Identical images would confirm that the rounding behaviour did not shift anything.